The matrix copy-order dialog no longer builds: its direction toggle still uses the old row-major and column-major members of MatrixCopyOrder, which the shape library has renamed. The toggle should keep switching between the two orders and show the matching icon.

The direction button shows a row-major icon when CopyOrder is the row-first value and a column-major icon otherwise. Its click handler flips between the two orders and then calls UpdateDirectionButton. Both places compare against MatrixCopyOrder.RowMajor and ColumnMajor, which probably no longer exist now that the enum uses RowsAsFirst and ColumnsAsFirst. The same library update renames MatrixArrayMode.Spacing to Matrix, and ReplaceOperand now takes an index. Those are fixed in the utilities code, so this file only needs the copy-order names. I am only renaming, not redesigning. The toggle stays a two-way flip, and the icon helpers keep their names because they describe the picture, not the enum.

One side effect: the accessible name comes from CopyOrder.ToString(), so screen readers will now read "RowsAsFirst" or "ColumnsAsFirst". That is acceptable but worth noting. A test should check that two clicks return to the starting order, that the icon matches the row-first value, and that the automation name equals the current enum text.